The login worker contains casts that do nothing: an int is boxed to object explicitly before being passed as progress state, and the result of a generic fetch is cast back to the type it already returns. Please tidy these so the code reads cleanly and stops drawing redundant-cast warnings, with no change in behaviour.

In the countdown loop, ReportProgress receives `(object)i` as its user state. The parameter probably takes an object, so the int boxes implicitly anyway and the cast adds nothing. In the session lookup, `GetSyncCommand<UserSessionTO>` is generic over the type it returns, so `(UserSessionTO)` on its result casts a value to its own type. Both casts are noise that the compiler and analyzers flag, and they hide what the code is doing.

I only drop the two casts and leave everything around them alone. The boxed value, the progress percentage, the sleep, LoginToServer and SuccessCheckProc all behave as before. The `new UserSessionTO()` assignment is overwritten right away, which is also redundant. I leave it because this is meant to be a minimal cleanup. Before finishing I still need to confirm that GetSyncCommand's signature really returns T, so the build stays clean. Existing login tests should pass unchanged, and no new test is needed.